Parsing a two-part value such as a Vector2 from text with one part missing, for example "3" or ":2", does not give the missing component the element type's default. I want "3" to parse to (3, 0), so short input yields a usable value.

When the split text has fewer than two parts, this parser currently falls back to default(T). Here T is the composite type being built, the one constructed with new T() and filled through Init, not its element type. So the fallback has the wrong type. For a class it is probably null, and for a struct it is a blank composite rather than an element. Init then receives something that is not a valid x or y. Since DataType already parses the elements, the right fallback should come from that same element data type. GetDefaultObject probably gives exactly that value. That is better than hard-coding zero, because it stays correct for any element type. The sibling range parser has the same code and needs the same fix.

The existing comment explains the edge case: RemoveEmptyEntries drops empty parts, so ":2" sets x to 2 and y falls back to the element default. An empty string gives defaults for both parts. A test should check that parsing "3" as Vector2<float> equals (3, 0). It should also check that "3" and ":7" as Range<int> print "3:0" and "7:0".